When a ticket target spawns its 3D collect effect, the effect receives a zero ground position, because that value is only filled in by a separate routine that has not run yet. The effect should be given the real ground position every time.

At the moment, this method looks up the effect resource path from the collect drop ID. It instantiates the effect 1.5 units along the object's up axis and then sends SETCOLLECTDATA with _num and m_ground to that effect. The existing comment admits that m_ground is only assigned inside Recursive. Nothing on this path calls Recursive first, so the receiver probably gets Vector3.zero, or a stale value from some earlier call. I fix this by calling Recursive(gameObject) right before the send, and I update the comment to match.

Calling it at the point of use keeps the dependency close to the code that needs it. The alternative is relying on some other setup path having run first, and that is exactly what fails today. I still need to check that Recursive is cheap enough to run here and has no side effects beyond setting m_ground, and also what it does if it never finds a ground. A test should confirm that the effect's receiver gets a non-zero ground value that matches what Recursive computes.